Under Mono, the test harness's UI driver drops message boxes. A test can start the program fresh, show the control screen, and then trigger two message boxes in a row, and the second box is never seen or answered. It also goes missing when the driver closes a box the moment it appears. So tests that expect several prompts in sequence fail or hang for reasons unrelated to the program. The harness should reset the program between tests and answer every message box reliably, in order, so that each prompt's text is recorded and gets its queued answer.

Today the reset routine clears Messages, Answers and Actions, disposes every FormTag, and then drops the cached forms by setting Forms.FormMain to Nothing. That disposes the main window if it was created. Ticker_Tick scans Application.OpenForms for a visible form whose type name is "MessageBoxForm" and which is not disposing. It records msgbox_text and sets DialogResult right away from the timer. I think both habits upset Mono's X11 layer. A main window that has been shown through ShowControlScreen and is then disposed appears to cost us the second of two later message boxes. A dialog that closes the instant it shows can also get lost.

For the reset, I will stop alert mail, hide the old main window, and clear the private m_FormMain field by reflection. Assigning FormMain = Nothing would dispose the window, and the disposal is what I want to avoid. The field name is a guess and still needs checking: if it is wrong, GetField gives Nothing and SetValue throws. I do not have to import System.Reflection for BindingFlags.

For answering, I will track each box in a dictionary keyed by form. The first tick that sees a box stores the time. A later tick, once more than 150 ms have passed, marks the entry with Date.MinValue so it is never answered twice. That tick records the text and sets DialogResult through BeginInvoke, so the close happens from the message loop the way a click would. The dictionary replaces the Disposing check, and the reset clears it. Entries for closed boxes stay around until then, which is fine.

Tests should pin down that two message boxes in a row after the control screen both land in Messages and each takes its queued answer. Because the main window now survives, tests that show it must hide it again, as the note test now does.